The race info display and the quick upgrades window each map a race difficulty to its localized text id on their own. That duplication can drift. Both screens should share one mapping so a given difficulty always shows the same label.

RaceInfoDisplayGroup works out a RaceDifficulty from the car's simulated quarter-mile time, treating a missing car as Impossible. It then sets the sprite and passes a text id to difficultyDisplay.Refresh. That id comes from a private GetDifficultyId switch. Challenging maps to "difficulty_medium", Difficult to "difficulty_hard" and Impossible to "difficulty_impossible". Everything else falls back to "difficulty_easy". QuickUpgradesWindow has its own private GetDifficultyId that takes a RaceDifficulty, which is probably the same logic. Two copies mean a new difficulty or a renamed key has to be updated in both places.

I'll make QuickUpgradesWindow.GetDifficultyId public static and call it from here, then delete the local copy. I could pull it out into a new helper instead, but that adds a file for one switch, so I'm not doing that. Before switching over, I need to confirm the QuickUpgradesWindow switch returns the same ids, including the default to easy. A test should pin each enum value to its id.